The variable that holds a deserialized TaskInfo is named `tjn` throughout the task-handling code. That covers the scene analysis entry point, the upload entry points and the software-specific `ExecuteScenarioAnalysis` overrides and their helpers. The abbreviation is unclear and tells a reader nothing, so the analysis and upload flows are harder to follow and review. I want every such variable and parameter to carry a descriptive name that matches its type, used the same way in every file. Behaviour, the JSON contracts and the stored task records must stay exactly as they are.

Today `AnalyseScene` deserializes the incoming JSON into a `TaskInfo` called `tjn`. It picks a `SoftWareBase` from `tjn.TaskFileType` and creates the SourceData and client-save directories. It then sets status "1", creates the task record, runs `ExecuteScenarioAnalysis(tjn)`, and finally updates the record using `tjn.TaskId`. The same name appears in `UploadScene` and `UploadFile`, in the overridden `ExecuteScenarioAnalysis(TaskInfo tjn)` methods, and in private helpers such as `ExecuteSoftAnalysisScript`. Nothing is broken. The name is simply opaque, and each software class uses it too. I'll rename it to `taskInfo`, which mirrors the type and is already the name of the `ResultModel` property it gets assigned to. That makes `TaskInfo = taskInfo` read naturally.

This is a pure rename, so the care goes into completeness and into avoiding collisions. Inside `AnalyseScene`, the `UpdateTask` call builds a fresh `new TaskInfo { TaskId = ... }`. Only the value read from the local changes, and the object initializer's property names stay as they are. In `UploadScene` the lambda passed to `UploadProgress` captures the local. Renaming the captured variable keeps the same closure semantics. I need to check that no method already has a local or field called `taskInfo`, which would shadow it or fail to compile. C# parameter names are part of the call surface for named arguments. So I still need to look at whether any caller passes `tjn:` by name to `ExecuteScenarioAnalysis` or the helpers. The base class's abstract signature should use the same name so the overrides stay consistent.

Every software subclass and helper that takes the parameter has to change together. A leftover `tjn` in one file would not compile, so the build catches most misses, and a search for `tjn` should come back empty afterwards. No test should need new expectations. The existing analysis and upload paths should produce identical serialized `ResultModel` output and identical DAL calls. A quick check that `AnalyseScene` still returns the unknown-file-type error JSON with the original `TaskInfo` attached is enough to confirm this.